Disable, Enable and Rescan_Device each start devcon and give up after 10 seconds. When devcon hangs, though, it is left running, and the process object is never released. Repeated calls can pile up stuck devcon processes and leaked handles. A timed-out devcon should not outlive the call, and every call should clean up after itself.

Each of the three methods starts a Process p and calls p.WaitForExit(10000). If that returns false, the method returns false and does nothing else. The child is left running, and p is never disposed on any path, success or exception alike. The doc comment says true only means devcon exited within 10 s. It should also say what now happens to a devcon still running at that point. I'll adjust it on Disable and note that the other two behave the same way.

The fix is to call p.Kill() before returning false on timeout, and to dispose p in a finally block. I use finally rather than wrapping p in a using block so the existing try/catch shape stays as it is. It needs a look whether p can still be null when an exception hits, for example if the Process construction happens inside the try. If so, finally would throw, and it should use a null check. Kill can throw if devcon exits between the timeout and the kill. That lands in the existing catch and still returns false, which is acceptable. A test should check that a hanging devcon stub is gone after the method returns false.